Several test classes each define their own private `Close` equality comparer to compare floats within a tolerance. The tolerance is hidden inside those classes, and a failure gives xUnit's generic collection/tuple mismatch message. I want one shared tolerance check for these tests, with the tolerance stated at the call site and failure messages that say which value was off.

In the stage parts test, the jama turn check compares the pair (x, z) of the body's position with (1, -2). It uses `Assert.Equal` with a nested `Close` comparer over `(float, float)` and a 0.05 bound. The enemy and boss tests each keep their own `Close` over `float`, with bounds of 0.1 and 0.01. The boss version also accepts a difference near 360 for wrapped angles. That is three copies of the same idea. None of them shows its tolerance where it is used, and a failure does not say which component broke. The shared `play` helper class is the natural home for one `Near(tolerance, expected, params actual)` that asserts each value separately and reports the index along with the expected and actual values.

Here I replace the tuple comparison with `play.Near(0.05f, new[] { 1f, -2f }, x, z)` and delete the nested comparer. Keep the strict `<` bound so the behaviour matches the old check. The boss test's 360-wrap has to move into the caller, probably as a signed-angle conversion. The helper should also check that the lengths match.